Setting the active work offset from a gcode string like "H12" goes ahead even when the number cannot be parsed. Whatever the failed parse returns gets written to the controller as the offset. An unparsable offset should send nothing to the machine and report failure to the caller.

Right now the method strips a leading "H" from the gcode and calls NCConvert.StringToInt with an out bResult. Then it ignores bResult entirely. The comment says so: on failure istart keeps whatever StringToInt returns, and the method carries on. It logs that value and writes it as the offset number before the request code 30. So a malformed string could make the macro act on a bogus offset number. I can't say what that value is without checking StringToInt, but it's probably 0 or some default.

The fix is to check bResult right after parsing and return false before anything is written. The method already returns a bool, so false is the natural way to report failure. I'll put the check ahead of the second log line and the offset write, so nothing reaches the controller, and I'll rewrite the comment to match. Callers should be checked to confirm they honour a false return. A test should give non-numeric input such as "Hxyz" or an empty string, assert false, and confirm no offset or request code is written. Valid input like "H12" should keep working.